The break-interval code in the attendance module no longer builds. The hour-format setting now uses a renamed, smaller set of values, and the PC culture is reached through the system settings rather than directly from `IngressLib`. This code should compile against the current settings API and keep its existing behaviour for converting the maximum break interval and swapping its separator.

Today the maximum break interval is run through `clsFuncs.ConvertHHTOHM` when `SystemSettings.HourFormat` equals `DateTimeFormat_HourFormat.Hour`. Afterwards, its separator characters are replaced when `IngressLib.CulturePC`'s decimal separator matches a constant. The minimum is compared and saved exactly as typed. Both references are stale. The hour-format enum now seems to expose only names such as `HourMinute` and `Decimal`, and `CulturePC` sits under `SystemSettings`. I keep the shape of the logic as it is: conversion first, then the culture-based swap on the converted text, with the minimum untouched. Only the two references need to change.

The old `Hour` value has to map to one of the new members. I take it to be `Decimal`. The wizard and the other attendance screens make the same kind of renames, so the CulturePC move matches what they do. One thing still needs a look: several other screens apply `ConvertHHTOHM` under `HourMinute`. I should confirm that `Decimal` is the correct equivalent of `Hour` for this field. A test should fix the stored max value in each hour format and under both comma and point culture separators. It should also check that an unchanged form is not reported as changed on save.